Our user exceptions carry two texts: the localized Message shown to the user, and an InvariantMessage meant for logs and support. When the client runs under a non-invariant UI culture, InvariantMessage comes out in the user's language instead of the neutral text. Logs from localized installations then hold translated text that support staff cannot read or search. This affects every factory method for the Operations exceptions and the same pattern in the other user-exception groups. InvariantMessage should always hold the culture-neutral resource text, whatever UI culture the client runs under.

Each factory method in this class builds an OperationsUserException with a localized message. It then checks UserExceptions.Operations.Culture.IsInvariantUICulture(). When that check says the culture is not invariant, it fills InvariantMessage by calling UserExceptions.Operations.ResourceManager.GetString with the resource key as a string literal. After that it calls AddMetadata<OperationsUserException>() as the last step, so the metadata sees the final field values.

The problem is the single-argument GetString overload. It resolves the string for the thread's current UI culture, not for the invariant culture. In the exact case where the guard lets the assignment run, the current UI culture is a localized one. So the lookup returns the translated text, and InvariantMessage ends up repeating the localized message. The guard and the string key are fine. Only the culture used for the lookup is wrong.

The most direct fix is the GetString overload that takes a CultureInfo, passed System.Globalization.CultureInfo.InvariantCulture. That makes the ResourceManager skip the satellite assemblies and read the neutral resources. I considered two other routes. One is switching Thread.CurrentUICulture around the call and restoring it afterwards; that changes state that other code on the thread can see, and it needs a try/finally in every method. The other is setting the generated class's Culture property; that property is shared static state for the whole resource class, so changing it would affect every other lookup as well. Passing the culture per call keeps each method self-contained and leaves the guard, ExceptionCode, ResourceKey and the AddMetadata ordering as they are.

The formatted case needs the same treatment. FailedToRefreshExecutionServicesStatus is wrapped in string.Format with arg0, so the invariant lookup has to go inside that call. As the comment there says, if the key is missing GetString returns null and string.Format throws ArgumentNullException. The neutral entry must exist and keep its {0} placeholder. Moving to the invariant lookup makes the neutral resource file the one that has to be correct, rather than whichever satellite happens to be active. For keys that are present, the neutral resources should always resolve, because they are the fallback end of the chain.

The same pattern appears in the sibling exception classes: Operation, MetricDesigner and InteractionDesigner all fill InvariantMessage through ResourceManager.GetString(key). Those need the identical change, including their formatted lookups such as FailedToCopyAllValueOverridesFromTo and FailedToCopyCurrentViewOverridesFromTo. Probably every other user-exception group built this way needs it too, and I still need to search the project for any remaining single-argument GetString call on these resource managers. I am writing the fully qualified System.Globalization.CultureInfo so that no using directive needs to be added. That also avoids any clash with the PelneRex.Client.Exceptions.Globalization namespace that the MetricDesigner file references.

A test should set the current UI culture to one that has a satellite resource, then call a factory method. It should assert that InvariantMessage equals the neutral resource text, and that it differs from Message when the translation differs. A second case should cover the formatted method, checking that the argument appears in the neutral template. A third should confirm that when the resource Culture is invariant, InvariantMessage is left untouched. Finally, a check over all keys used as literals would catch any that are missing from the neutral resources, since those would silently yield null or make string.Format throw.